The lossless charge and currency definition settings are referred to by different names depending on where you look. The pricing logic, the datasource configurations and the default store settings each use their own labels for the same options, such as Impossible, NEVER, NA, ChargeSeperately, PerTrack, UseAlone, LosslessWeightingPrice, HardCoded, FIXED, Attribute, GeoLocation and Parameter. As a result, the code does not agree with itself, and it is hard to tell which options are really the same. Every place should use one shared, clearly named set of options, and pricing and currency selection should behave exactly as they do today.

Today the pricing class branches on LosslessChargeType and CurrencyDefinitionTypes using one set of member names. SupportsLosslessFormat and the price path check for Impossible. AddLosslessWeighting skips work for NA, adds the weighting for ChargeSeperately, replaces the price for UseAlone and sets 999999 for Impossible. The currency lookup maps HardCoded to FixedCurrencyCode, UserSpecified to UserDefinedCurrencyCode and GeoLocation to the geolocation lookup. Meanwhile the datasource configurations and the store default constructors use PerTrack, DoubleLossy, LosslessWeightingPrice, NEVER, Attribute, Parameter, FixedCurrencyCode and FIXED. These names cannot all match one enum, so the enums need a single vocabulary.

I am settling on Surcharge, Absolute, None, Unavailable and Calculation for the charge type, and Fixed, UserDefined and Dynamic for the currency definition. I am renaming the members rather than adding aliases, because aliases would keep the ambiguity alive. In this file that means updating both Unavailable checks, the AddLosslessWeighting branches and the doc comment that names them, and the currency switch. The mapping from each old name to a new one has to keep its meaning. PerTrack in configs that use a 0.75 weighting is an additive charge, so it becomes Surcharge. Attribute sits alongside a hard-coded "USD" and becomes Fixed. Parameter becomes Dynamic, like GeoLocation. The shared enum definitions probably also need the new members, and every other reference across the project still needs a look so that nothing is missed.

One edge case needs care. Calculation, the old DoubleLossy used by stems, is not None, so AddLosslessWeighting computes a weighting for it. No branch in that method assigns a price for Calculation, though. Where that value is actually applied still needs a look. Tests should fix the behaviour: with a weighting of 1, Surcharge turns 1.00 into 2.00, Absolute yields 1.00 whatever the base price, and None leaves the price unchanged. Unavailable should give 999999 and make SupportsLosslessFormat return false. The three currency options should each return the expected code source.